The Rx status change popup has two labels, `lbl__Rx` and `lbl__Status`, with a double-underscore style that no other control on the form uses. The rest of the form follows names like `lblX`, `txtX` and `cmbX`. The odd names make the code harder to read and search, and they stand out in the designer. I want these two labels renamed to the form's usual naming so the form reads consistently. The popup must keep working exactly as it does now: same layout and text, and it must still show the Rx number and the current status.

Today the form's designer file declares two public `Label` fields, `lbl__Rx` and `lbl__Status`, and adds them to the `grpEnterNursingHome` panel. Their `Name` strings match the field names. `lbl__Rx` sits at (142, 20) with a dark red colour and default text "Rx". `lbl__Status` sits at (142, 44) in green with default text "RxStatus". The code-behind sets `lbl__Rx.Text` from `RxID.Trim()`. It also sets `lbl__Status.Text` from the `status` column of `dtStatus` in two places: the branch that shows `pnlCopay`, and the path that shows the refills grid and loads `dtClaim`.

Nothing here is broken. The problem is naming. The form otherwise uses `txt` and `cmb` prefixes followed directly by a descriptive word, alongside default names such as `label8` and `label11`, and these two are the only names with a double underscore. It is unclear why they have the double underscore. I plan to rename them to `lblRx` and `lblStatus`.

I want the rename to be complete, not cosmetic. That means changing the field declarations, the `new Label()` constructions in `InitializeComponent`, the `Controls.Add` calls, every property assignment, and the `// lbl__Rx` section comments the designer uses to group assignments. It also means changing the `Name` strings to "lblRx" and "lblStatus". I could keep the old `Name` values, or add properties with the new names that forward to the old fields. Both would leave the form half-renamed and confuse the designer on its next regeneration, so a full rename is cleaner. Location, size, colour, `TabIndex` and default text stay exactly as they are, so the layout does not move.

Beyond the designer, the code-behind needs its three references updated: one assignment to `lblRx.Text` and two to `lblStatus.Text`. Both fields are public, which means code outside this form could reach them, for example a caller that opens the popup and pokes the labels directly. I still need to search the whole solution for `lbl__Rx` and `lbl__Status` before calling this done. A compile error would catch direct field references, but not string lookups. So I also need to look for anything that finds controls by their `Name`, such as `Controls.Find` or indexing a control collection by string, because the old name would then quietly return nothing. The form's resource file may also hold entries keyed by control name if the form is localizable, and that needs a look too.

The main edge case is the pair of string-based lookups above: a missed one does not fail at build time and only shows up as a label that never updates. Inside this form, both code paths that write the status label matter. One runs when the popup shows the copay panel, the other when it shows the refills grid. A rename that missed either would break only one mode. Since the compiler enforces field references, the build itself confirms both are covered once it succeeds.

For verification, the project must build cleanly with no remaining references to the old names. A check should then open the popup for an Rx and confirm the red label shows the trimmed Rx ID and the green label shows the status text from `dtStatus`. This should be done once in the copay-panel mode and once in the refills mode. Opening the form in the designer should show both labels at their existing positions, with the new names in the properties grid.